The DPI-scaling helper for layout sizes has a cryptic one-letter name, `UiSpacing.S`. Call sites read poorly, and newcomers cannot tell that it scales pixel values for display DPI. Give it a self-describing name and update every caller across the UI so the intent is obvious at each use.

Today `UiSpacing.S` takes a pixel count, or four edge values for a margin or padding, and returns it scaled for the current display. It is used all over: `RowAbsolute` and `ColumnAbsolute` in this helper class, control margins and paddings in the config pages and dialogs, and the accent strip and outline offsets in `PanelRenderer`. Beside `UiSpacing.Pad`, the single letter says nothing, so readers of `Math.Max(3, UiSpacing.S(4))` have to look it up. I'll rename it to `Scale` and keep both overloads and their behaviour unchanged. A wrapper plus an obsolete alias would let old call sites linger, so a straight rename is simpler.

The doc comment on `RowAbsolute` names the method and must be updated too. Every caller has to move over, including files beyond the ones I've touched. The build fails on any I miss, which makes a compile check the real guard. Tests only need to confirm that scaled values match what `S` returned before, for example a 100% DPI identity and a scaled case.